When a Smart Monitor theme holds enough image data, a later widget's data starts past the largest offset a 24-bit field can hold. Today the compiler silently writes a cut-off offset, so the panel gets a corrupt theme. Compiling such a theme should fail clearly instead.

SmartMonitorThemeCompiler.Compile probably lays out each widget's pixel data one after another and records where each block starts in a 3-byte field. Once the running offset goes past 0xFFFFFF, the high bits are dropped. The second widget then points back into the first widget's data, and nothing warns anyone. Widening the field is not an option, since the device reads that layout. Clamping would still point at the wrong data. So I will check the offset before writing it and throw ArgumentOutOfRangeException when it does not fit. An offset of exactly 0xFFFFFF must still be accepted. Any length or size fields written the same way still need a look, in case they share the limit.

For the test, I need the data to cross the limit without a huge source file. A 4 by 2 bitmap saved to a temp path is enough if the first image widget is declared 2900 by 2900 on a theme of the same size. At 2 bytes per pixel, as the comment in the test assumes, that comes to 16,820,000 bytes, just past 0xFFFFFF. The first widget starts at a small offset and is fine. The second, small widget must start beyond the limit, and Compile should throw rather than return.